The report-card printing page no longer builds against the current shared CyteTra libraries. `ActionBarButtonType` has no `Report` member any more, and `ReportSayfaSabitleri` is a class rather than a namespace. The page should compile again, and its preview and cancel buttons should keep working as they do now.

Right now `actionBarOlustur` adds a `Report` button and a `Cancel` button to `KarneActionBar`. The click handler switches on the button type: `Report` calls `Preview(PopUpLiteralPanel)` and `Cancel` calls `RedirectHomePage()`. The enum no longer offers `Report`, so I'll use the general-purpose `Custom1` value in both places. The value added to `ButtonList` and the `case` label must match, or the preview button will silently do nothing. `Cancel` stays as it is. I still need to check what caption and icon `Custom1` renders with, because it may not look like the old report button.

The other pages that use `ReportSayfaSabitleri` either alias only the nested `ReportMessageBoxSabitleri` or pull in the class with `using static`. This page probably refers to members of that class without qualifying them. A `using static` import keeps all of those resolving without my having to list them one by one, so I'll use that rather than an alias. A test should check two things: clicking the `Custom1` button runs `Preview(PopUpLiteralPanel)`, and `Cancel` still returns to the home page.